When a resource name, error message or output value contains square brackets, spinup's console output goes wrong. Provisioning with a name like "web[1]" should report a clear validation error. A workspace path under a home directory such as "home[1]" should print exactly as it is. Plan and destroy on a bracketed name that does not exist should say "Resource '…' not found". Instead, the text is cut up, read as styling, or the command breaks while trying to print the message. All user-supplied and service-supplied text should print literally.

Today the commands build Spectre.Console markup strings by putting raw values into the text: the resource name in ProvisionWizard's "already exists" error and summary table, result.Error and ex.Message in ProvisionCommand's failure paths, output values, the hardening description, the SSH key path and command, and the workspace path. Spectre reads square brackets as style tags. So a name like "web[1]", or a HOME path holding "[1]", makes the message render wrong, or probably throws inside MarkupLine. That turns a clean validation error into some other failure.

The fix is to wrap each interpolated value in Markup.Escape at the point where it goes into markup. The fixed styling around it stays untouched. I could switch those calls to plain WriteLine instead, but that would lose the colours the code deliberately uses. Escaping keeps the look and makes the content literal. The hardening description needs the null-forgiving operator because Escape wants a non-null string. The plan and destroy commands probably print "Resource '…' not found" the same way, so their not-found paths need the same look. I need to check the other command files too.

The tests should pin the behaviour. Provisioning "web[1]" exits 1 with "Name 'web[1]' may contain only letters, digits and hyphens". A valid provision under a bracketed HOME shows the exact workspace path. Plan on "planned[1]" exits 1 with the not-found text. Destroy on "doomed[1]", run interactively with "y" pushed as input, exits 1 with the not-found text, and the real destroy afterwards still succeeds.